In the fight report hero cell mapper, the two out parameters filled by `GetArmyCountAndChange` are named `num` and `num2`. That hides which value is the current army size and which is the loss shown in parentheses. The locals should be renamed so the UI binding reads clearly, with no change in behavior.

At the moment the binding declares two ints, `num` and `num2`, and passes them as out arguments to `people1.GetArmyCountAndChange`. The first is then written into `mapper.armySum.text` and the second into `mapper.armyLossNum.text` with the "(-" prefix and ")" suffix. From how each one is used, the first is the army count and the second is the amount lost. The names say none of that, so a reader has to trace the assignments to be sure the two values aren't swapped.

I'll rename them `armyCount` and `armyLost`. This stays a purely local rename: the argument order, the call, and the strings built for both text fields don't change. Changing the method's signature or returning a struct would be a larger edit that reaches other callers, and nothing here needs it. Nothing else in the file depends on these locals, so no other edits follow. There's nothing new for a test to check. At most, an existing check that the sum field shows the count and the loss field shows "(-n)" should still pass.